The mod's test suite names its tests and comments after job numbers such as M1–M12. Examples are M2_ConfigMessage…, M12_BufferedLogLines…, and section comments like "M5: one test per command". Those numbers mean nothing to anyone reading the tests or a test-run report unless they also have whatever list the numbers came from. They also make the names longer and harder to scan.

I want the tests and their summaries and section comments to describe the behaviour they check in plain words, with no job numbers. The behaviour the tests check stays exactly the same.

Right now, ModJobsTests has methods like M2_ConfigMessageBecomesSettings…, M3_EventsRunTheirCommands…, M4_ConnectionNotices, M9_LeavingTheGameReinitialisesTheMod, M10_DebugHotkeys…, M11_CtrlKeypad5… and M12_BufferedLogLines…. Its class summary says it covers "jobs M2-M4 and M9-M12". The same scheme appears elsewhere. ModStartTests has M1_StartLoadsDataPatches…. ExtendedLoggerTests has an M12_-prefixed method. ModCommandsTests has a summary beginning "M5-M8:" and section comments for M5, M6, and M7/M8. The prefixes point at a numbering that is defined nowhere in the code, so a reader sees an opaque tag and has to work out from the rest of the name what the test checks.

The fix is a pure rename. I drop the prefix from each method so the descriptive remainder becomes the whole name. I rewrite the ModJobsTests summary to list what the tests cover in words: settings, events, connection notices, reinit, hotkeys, key events and log. I strip the numbers from the ModCommandsTests summary and section comments too, leaving "one test per command", "summoned enemies" and "damage patches". I considered mapping each number to a short label inside the comments instead. That would still keep an index nobody else uses, and the descriptive names already carry the meaning, so plain removal is simpler.

There is one spot that isn't a name. The M12 log test builds its marker string as "M12 " plus a Guid. It is only a unique token that the test looks for in the log file, so I change the prefix to "marker ". The Guid keeps it unique, and the assertions check that same string both before and after ModWorld.Frames(51), so behaviour is unchanged. I need to make sure that stripping prefixes doesn't produce two methods with the same name within a class. The remaining suffixes are all distinct, so it doesn't. It would also be worth a quick search for anything that filters tests by the old M-prefixed names, such as run scripts or CI filters, since those would silently match nothing after the rename.

No new test is needed, because the bodies and assertions stay as they are. The check is that the suite still builds and the renamed tests are still discovered and pass with the same count as before. Searching the test sources afterwards for a leftover "M" followed by a digit and an underscore, or "M5-M8"-style comments, confirms that the numbering is fully gone.